Several callers read and write this hero message's data under names the message does not have: lowercase, prefixed or otherwise different spellings of the hero id, star, level, experience, equipment string, citta code and star map, plus their presence flags. Because those names don't exist, the callers can't use the message as it stands. Each of those names should resolve to the value the message already holds. Names for data the message never carries, such as momentum, progress, prolev, cpt and talent level, should also exist and simply return their defaults, so every caller works against this one message type.

The message keeps each value in a private backing pair such as hasHeroId and heroId_, and exposes it through the canonical properties HeroId, Star, HeroLevel, Exp, Equips, Citta and StarMap, with HasEquips, HasCitta and HasStarMap as presence checks. Callers expect other names for the same data, like heroId, HeroID, level, mLevel, equipStr, cittaCode and starLevel. Renaming the canonical properties would break whatever already depends on them, and probably the serialization code built around them. Converting at every call site would spread the mapping across the project. So I'm adding thin pass-through properties inside the Properties region. Each getter and setter forwards to the canonical property, which means there is still one source of truth and any presence-flag bookkeeping in the canonical setters still runs. I still need to confirm that those setters actually set the has flags.

The presence aliases (isUpdateEquip, HasEquipment, mIsEquip, hasCittaCode, hasStarLevel and the others) are get-only, because a presence flag should follow the value rather than be written on its own. For data the message doesn't carry, I'm declaring plain public fields such as Momentum, mprogress, prolev, cpt and talentLevel. They are never populated, so they hold default values. C# is case-sensitive, so HeroID and heroId sit next to HeroId and heroId_ without clashing, and the same holds for Id and id.

Some aliases point at a field whose link to the name is unclear: version reads HeroId, templateId reads Star, weaponProto reads HeroLevel, and isReal reads HasEquips. A test should pin exactly which canonical value each alias reads and writes, so any wrong mapping shows up. The test should also check that writing through an alias is visible through the canonical property and the reverse, and that the uncarried fields come back as defaults.